When the work database is SQLite, the model fails on V_PeseeComplete: its time-of-day columns (Heure, Heure1, Heure2) cannot be mapped there. Also, IsSQLiteDataBase is only set once the model is built, so entity constructors read a stale value. Both should work on SQLite.

Right now IsSQLiteDataBase gets its value only inside OnModelCreating, from Provider.FullName. Entity constructors such as PPZone_GroupePeripherique, and the new Z_CaractereCameraLAPI, check that flag to decide whether to generate a Guid Id. So any entity created before the first model build sees false. The fix is to compute the flag when Provider is assigned, in a setter on a backing field, using the same "SQLITE" substring test. I could instead make IsSQLiteDataBase a computed getter. But its setter is public and OnModelCreating still assigns it, so I'd rather keep it settable. Edge case: assigning a null Provider would now throw in the setter, where before it failed later in the constructor.

V_PeseeComplete's Heure, Heure1 and Heure2 are probably time-of-day values that the SQLite provider can't map. On SQLite only, I'll have the model builder ignore them, leaving SQL Server mapping unchanged. A test should set Provider to an SQLite type and check that the flag is true before any context exists. It should also check that the SQLite model builds without those three properties.